The mail test in the script manager tests runs its own small fake SMTP server inline: it listens on the configured SMTP port, answers the SMTP dialogue and collects the message text. Other tests, probably including new workflow tests whose activities send mail, need to receive a mail the same way. Copying this block into each of them would be wasteful and error-prone. I want one shared way for any test to receive a single mail on the configured port, and the existing mail test to use it.

Today ScriptManagerSendsMailThroughTheConfiguredServer opens a TcpListener on loopback at Core.SmtpPort and starts a task that accepts one connection. The task sends "220 localhost", answers DATA with "354 go on", gathers lines until a lone "." and replies "250 queued". It answers QUIT with "221 bye" and every other command with "250 ok", then returns the collected text. The test stops the listener in a finally block. Because all of this lives inside one test method, no other test can reuse it.

I'll move the listener and the dialogue into a static method on the shared Core test helper, which already knows SmtpPort and has a helper that finds a free port with a TcpListener. The method starts listening before it returns the Task<string>, so the caller can start the sending code right away without a race. Since no test owns the listener any more, the task stops it as soon as it has accepted the connection. That frees the port for the next test that needs a mail, which is why the finally block is no longer needed. Core needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. The test file no longer needs System.Net.Sockets.

After this, the test keeps the same assertions: SendMail returns true, the task finishes within 10000 ms, and the text contains "Subject: Status report", "All is well." and "service@localhost". One edge case remains. If nothing ever connects, the listener stays open until the test process ends, so callers should always make sure the sending side runs.